The window header code reaches its two hand cursors, the resources keyed CursorOpenHand and CursorGrabHand, through dynamic casts. Typos or a wrong member are not caught at compile time. Every header mouse event also pays for runtime binding and an extra cast back to Cursor. We want these resources accessed with normal static typing, so the compiler checks each access. Behaviour must stay the same: the open hand normally, and the grab hand while the window is being dragged.

Right now the constructor assigns a Cursor, loaded from the .cur files under Images\Cursors in the startup path, to the Cursor property of each of the two resources. It goes through `(dynamic)`. The move handler then reads that property back through `dynamic` again and casts it to Cursor. The open hand is shown when the window is not in the Normal state, is not active, or the left button is not pressed. Otherwise it shows the grab hand and calls `DragMove`. The dynamic dispatch is the only reason those Cursor casts are there. It also pulls in the runtime binder for what is really just a plain property access.

The resources are probably declared in XAML as UserControl elements, used only to hold a cursor. So casting to `UserControl` and reading `Cursor` directly gives a typed `Cursor` with no extra cast. This needs `using System.Windows.Controls`. Casting to `FrameworkElement` would also work. But UserControl matches what the resources most likely are, so that is what I'll use. This still needs a look in the XAML. If either resource is some other type, the direct cast throws `InvalidCastException` instead of a binder error. In the constructor that means a crash at startup. In the handler the try block handles it.

Another form has the same dynamic pattern for these cursors, so I'll change it the same way there. A check should confirm that both forms construct without error and that each resource ends up with a non-null Cursor. Dragging the header should still switch to the grab hand and move the window. When the window is maximized or inactive, the open hand should show.